The shared test database has companies, people and exchange rates, but no market data. There are no daily prices, no intraday points, no foreign trading, no current quotes, no orders and no world indexes. So the stock and world-stock services can't be tested: any query over prices comes back empty, and mistakes like a wrong index code go unnoticed. I want the fixture to hold a small, predictable market history covering recent trading days. Tests for index summaries, charts, price history paging, exchange filtering, order history and world indexes can then assert exact values.

Today the fixture's static constructor ensures the schema exists, takes `Day` from `CommonService.GetValidDayStock().Date`, and seeds exchanges, three companies, positions, two people, their position maps and exchange rates. Nothing goes into `stock_data` or the intraday, foreign-trading, quote, order or world tables. Every price-driven method in the stock service therefore works over empty sets. That is why a query filtering on "Vn-Index" while the code is stored in another case could go unnoticed. Once the fixture seeds "VN-Index", that query probably also has to match that spelling.

The dates need care. Daily rows should land on trading days, because the services order by date and take the latest N sessions. Ten consecutive calendar days back from `Day` would include weekends. So I build a `Sessions` list: walk 20 calendar days back from `Day`, drop Saturdays and Sundays, and keep the first 10, newest first. Twenty days always holds at least ten weekdays. The list is exposed publicly so tests can refer to `Sessions[i]` rather than recomputing dates. Holidays are ignored, which is fine for a fixture. If `Day` itself fell on a weekend, `Sessions[0]` would not equal `Day`, but `GetValidDayStock` probably returns a trading day anyway.

For the values I prefer a linear scheme over realistic noise, so every expectation can be worked out by hand. Each code has a closing price, a step and a lot. VNM climbs 1 per session to 80, FPT falls 1 to 100, ACB sits flat at 25, and the two indexes move 5 and -1. Volume is `lot * (10 - i)`, so the newest session is the largest. Deal volume is volume minus 100 put-through, and value is price times 1000 times volume. Basic and open equal the previous close, highest sits one above the close, and lowest sits one below the open. Foreign buy/sell and room are constants. Including VN-Index and HNX-Index as ordinary `stock_data` rows lets the index summary and the HNX filter find them. ACB gets a `foreign_ownership` so ownership-dependent code has a non-null value to read.

The other tables get just enough to exercise branches. There are two VNM intraday minute points on `Day` for the DAY chart. There are two dated foreign-match rows, on sessions 1 and 3, leaving gaps on purpose. One `current_index` row for VNM uses the new columns `stock_name`, `price_up`, `price_down`, `heighest52T`, `lowest52T` and `total_volume`, so those entity properties have to exist. Three `order_list` rows carry statuses 1, 2 and 0, so status filtering shows. For world data, DJI has price, change, percent, previous close and two volume averages, and five sessions of history. N225 has no averages and no history, so the null-to-zero defaults in `GetCurrentStockWorld` and an empty history are both covered.

Alongside the seed, the service reading the ten latest index dates has to use "VN-Index". The world-stock service and its interface need wiring. A new test class for the stock service relies on this seed.

The tests should fix exact numbers that follow from the scheme. The index list should hold HNX-Index and VN-Index with VN-Index at 1300, its 52-week high and low, and the last-update string built from `Day`. The DAY chart should yield two intraday points, while the month chart yields ten daily candles ending at 80. VNM price history should show ten items, with newest close 80 and match volume 9900. Page two at three per page should give 77, 76 and 75. Filtering by VN30 and HNX should return only the expected codes. World quotes should show percent scaled by 100 and zeros where N225 has nulls.